When a new employee is saved from the employee details page, the record lacks the identity ticket date, the public-service join date and the A1 value that the import paths fill in when they add employees. Employees added by hand should start out the same way as imported ones. That way later exports and TOConline re-imports treat them alike.

Today, for a new employee, the Save handler builds an inline EmployeeDto with only a fresh IdEmployees, Enable set to true and IdDepartment set to Oids.idDepartment. Everything else keeps the DTO's defaults. The import add paths probably also set IdentityTicketDateDecrypt and PublicFunctionJoinDateDecrypt to the current time and A1 to 31 December 2100, so a hand-made employee probably differs from an imported one in those fields. That gap could matter when the row is exported and re-imported.

I'll move the new-employee construction into a public static factory on EmployeeDetails and have Save call it. I could add the fields inline, but a factory gives a test the exact object Save starts from, without going through the page. The license-limit check and the not-found branch stay as they are. The test should save one of these employees next to an Excel-inserted one. It then runs the TOConline re-import with the administrator ticked and asserts both rows come back with " Updated" names. That shows the details-page employee survives the round trip like an imported one.